The issue resolver view's code-behind no longer compiles. The shared error, conflict-resolution, sync-conflict and reply-code enums it uses have been renamed elsewhere in the client. The view still refers to the old member names in its Resolve, Move, Dismiss and result-reporting handlers. The view should build against the current names and behave exactly as it does today: the same radio-button mappings, the same confirmation prompts, the same save-dialog step and the same error pop-ups. It matters because the whole WPF client is blocked until this view builds again.

Three Resolve click handlers in this view each start from a default resolution of UseLocal. Each reads its named radio buttons and picks UseRemote or CreateCopy. It then asks `_shellMenuViewModel.UserConfirmationRequired` whether to prompt, and picks the prompt text by whether the choice is CreateCopy. Only the first handler opens a save dialog, when a CreateCopy is chosen on a DiffFile conflict. The move button reports its result as a CreateCopy. Dismiss resolves with UseLocal. `handleResolveConflictResult` treats NoErrorCode as success and chooses its NotFound and AccessDenied wording from CreateCopy, Replace and DiffFile. None of these names except Replace, NotFound and AccessDenied exist any more. The error type is now `DriveErrorType.Conflict`, and the resolution members are KeepLocal, KeepRemote, KeepBoth and Replace. The conflict type this view tests is ContentClash. The reply enum aliased as ErrorCode reports success as `ErrorCode.Success`, which the new controller test also uses.

I am doing a strict one-to-one rename: ConflictError becomes Conflict, UseLocal becomes KeepLocal, UseRemote becomes KeepRemote, CreateCopy becomes KeepBoth, DiffFile becomes ContentClash and NoErrorCode becomes Success. Replace and NotFound keep their names. I could also rework how each template's radio buttons feed the handlers, since the three handlers read the same button names very differently. That belongs in a separate change with its own review, though. Mixing it into a rename would hide a behaviour change inside a mechanical one. So in this pass every branch picks the same logical choice it picks today, under its new name.

I am updating the explanatory comments next to each branch at the same time. They spell out the mappings and would otherwise name members that no longer exist. This covers the prompt-text comment, the overload-selection note, the move-reporting note, the Dismiss note and the success note at the top of `handleResolveConflictResult`. A couple of comments still say "DiffFile" in prose. I will tidy those if I notice them, but they do not affect the build.

One thing deserves a look rather than an assumption. The controller's renamed three-argument overload moves the local item to the rename path only for KeepBoth on a NameClash conflict. Otherwise it falls through to the two-argument path. This view collects a rename path only for KeepBoth on a ContentClash conflict. Its AccessDenied branch also treats KeepBoth plus ContentClash as a move. I need to confirm which conflict type the save-dialog path is really meant for. If the two sides disagree, the chosen path probably never reaches a move call. I will not silently change the view's condition as part of the rename.

Beyond this file, anything else that switches on these enums has to follow: the view model's `UserConfirmationRequired` and `ResolveConflict`, the XAML templates if they bind to enum values, and the controller, which is already moving to KeepLocal, KeepRemote, Replace and the NameClash and UploadRemoteDeleted types. The view model also picks up ShellViewModeEnum and authentication-state renames, so the build has to be checked as a whole.

A test should pin down the controller's behaviour over a real gRPC link. KeepLocal should send a remote delete with the endpoint and remote ids, except for UploadRemoteDeleted, where nothing is sent and Success comes back. KeepRemote should send a local delete. KeepBoth with a rename path should send a move only for the conflict type the controller checks. A non-Success remote result should come back unchanged, so the view's pop-up logic sees it.